Several test classes each carry their own copy of the same startup sequence: make a temp data folder, seed a saved PagePreference, answer the download popup, tap through the key prompt, then tap a map button twice to open a page. The copies differ in their waits and timeouts. When one drifts, that test fails while the others pass. I want one shared way to open a page from a given saved progress, so that every suite reaches a page the same reliable way.

Today the story tests' OpenPage builds the temp data folder and sets PlayerPrefs.FilePath. It saves PagePreference as "9/0/0/0/0/0/0/0/0/0", turns off Host.EchoLogs and constructs a GamePlayer directly. Then it taps DownloadBtn, waits up to 40f for the title's key camera, taps 640 400 and waits for the map. It taps page - 1 twice back to back with no pause, and waits up to 10f for Book.CurPage and CurPageScrt. The Caucus, Chef, Cheshire, Croquet and Sketch suites each repeat the same walk with small differences. Some write prefs.txt by hand, some pause between the two taps and some do not, and the timeouts vary. The missing pause before and between the two map taps looks like the fragile part, because the first tap only selects the button and the second one goes.

I'll move the whole walk into PlayerRun as OpenPage(page, progress). It returns once the requested page exists, and failures throw with a message that names the step. That fits Boot's existing style better than xunit asserts in a helper. The caller keeps what is specific to it: here, the wait on IsStart when waitStart is set. Dropping the direct GamePlayer construction means EchoLogs handling now depends on PlayerRun.Start, which I should still check. The tests should confirm that page 9 opens and reaches start the same way across repeated runs.